A new player who connects through Narthex and logs in as a guest of their device gets authenticated, but nothing shows that the game's social features then come up for that guest. The game should start its social system once the guest login succeeds, using the friends session that the server grants with the login answer. This matters because guests should reach friends features the same way other players do. The end-to-end test for the guest flow should boot the real game and confirm that social becomes active.

Today the guest test starts a plain server, then builds a bare SessionProvider and a CommandLineArgs object by hand. It runs NarthexConnect and NarthexNewPlayerLogin and checks that authentication succeeded and that the device account matches. Nothing about social is exercised, because the hand-built objects never set up the pieces the real start creates at login. To check that a guest ends up with working friends features, the test has to go through the real boot path and not a scaffold.

My plan is to start the server with "--friends" so it hands out a friends session, reset PlayerLoop, and call Program.CreateFirstScene. Then I run the loop until every entry in Program.BootSteps reports done, bounded at 600, and look up the SessionProvider with Finder.FindOrThrow. After the guest login I find the ISocialProvider and run the loop until IsActive returns true, bounded at 5000. The predicate sleeps 1 ms each time so the network side gets time to answer. The rest of the code has to read the guest's login answer and start social on the granted friends session, and I still need to confirm it actually does that.

Booting the real scene touches global state. Because of that I save L.Localizer and restore it in a finally block, and I also reset PlayerLoop there so later tests start clean even when an assertion fails. The existing device-account comparison stays as it is, so the test still pins that the guest belongs to that device.